In the registry section, choosing a custom date period does nothing: the handler that should ask for a start and end date and filter the list by them is not built. Users need to filter by an arbitrary period, not only by the preset ones.

In РазделРеестра, the СвойПериод handler sits inside a conditional block on the ПОВТОР symbol. Its note says it refers to names the project does not have. Because that symbol is probably not defined, the handler never compiles. When built, the handler returns unless DataContext is a ГлавнаяМодель. It then ends by calling модель.ОтобратьСвой with DateOnly.FromDateTime of the chosen start and end. So the call it relies on has to exist on ГлавнаяМодель, and I still need to confirm that signature. The two-date pickers it builds probably need the start/end coupling that was missing.

So I am adding a small static helper, СвязкаДат.Связать, for a pair of CalendarDatePicker fields. When «с» moves past «по», it moves «по» up, and the reverse, so the range can't invert. With that in place, I drop the conditional so the method builds. I prefer this to guarding the order inside the handler because the pickers stay consistent while the user edits. I still have to check that the handler actually wires the pickers through the helper, and how it treats an empty selection. A test should pin down three things: setting «с» after «по» pulls «по» forward, setting «по» before «с» pulls «с» back, and confirming the range passes both dates to ОтобратьСвой.